The purchase goods-import form still targets helpers and names the rest of the project no longer uses. It uses old message-box and file-open utilities, an old goods lookup, old stock-in field names, old bill-type strings and an old settings reader. It also reads grid cells by fixed position, so any column reorder quietly breaks the import. The form should work with the current framework the same way the sibling import and sales forms now do. Matched rows should still become correct stock-in lines, keeping the existing rounding, expiry-date and batch rules.

Today the form checks `_int_匹配数` and filters the grid's table on `断货` when `_PiaoType` is "Show_入库" or "Show_退货". It refuses to import if any unstocked rows remain. It then walks `dgv_Main` and builds an `o_Soldalix_In` for each row whose thirteenth cell says "已匹配". Goods come from `Lib_Combox.GET_Obj` on cell 2. Price, quantity, remark, conversion amount, expiry and batch come from cells 4, 9, 11, 3, 8 and 6. Messages go through `MessageManager.ShowMsgBox`, the template opens through `OpenDocument.OpenFile`, and the chosen match method is read with `Option.GetSetting("进销存", ...)`. The neighbouring forms are moving to plain `MessageBox.Show`, `biz_Goods.Query_oByID`, `Frame.DataType` converters and the progress form's `AddValue`. This form should follow, or it probably won't build against the current model.

I'll read every cell by its column object's `Name` (`匹配`, `商品ID`, `进价`, `数量`, `备注`, `序列号`, `有效期`, `批号`) instead of by position. The grid's own columns are the obvious key, and reordering or inserting a column then can't shift the data. For the match check I'll use `Convert.ToString`, so an empty match cell counts as not matched instead of throwing. Goods are looked up by ID from the `商品ID` column, and rows with no goods are still skipped silently.

The stock-in object now uses `商品ID`, `进价`, `数量`, `金额`, `帐备注`, `有效期` and `批号`. The old conversion-amount field has no counterpart that I'll fill here. The row's `序列号` goes across through `Frame.DataType.string_from_obj` instead. The arithmetic stays as it is: price and quantity rounded to 4 places, amount to 2. An expiry equal to `DateTime.MinValue` leaves the field unset, and an empty batch leaves `批号` unset. Progress still follows the grid index, now through `AddValue` with the same two arguments.

The bill-type strings become "采购入库" and "采购退货". That covers both the `断货` filter and the match-method dialog, where batch matching is switched off for stock-in. This only works if whoever opens the form passes those exact strings. I still need to check every caller, or the filter silently stops applying. In the same way, the match-method text is now read with `Frame.CommonX.LoadReg("AppSetup", "商品匹配方式", "商品匹配方式", "")`. I must confirm `FrmD_选择商品匹配方式` writes to that same place. Otherwise `txt_匹配方式` stays empty, and the import stops at "请先选择商品匹配方式". The template still lives under `StartupPath\模板\采购入库商品导入模板.xls` and opens with `Process.Start`. A missing file and a failed open keep their separate messages.

A few details matter. The `断货` filter still depends on the table actually holding the check column. A null `进价` cell still leaves the price at its default, so the amount is zero. `有效期` still goes through `DateTime.Parse` on the cell text, so a malformed date throws just as it did. The designer must define column objects with exactly those names, including `序列号`, which the old positional code never read. I'll check the grid setup and the import that fills it.

A test should import a small sheet through both bill types. It should confirm that only "已匹配" rows with known goods become lines and that the `断货` filter blocks unstocked rows with the count message. Price 1.23456 with quantity 3 should give amount 3.70. A `MinValue` expiry and an empty batch should leave those fields unset. Remark and serial number should come across. Reordering grid columns should not change the result.